The grid control misbehaves when hosted in a plain Windows Forms window, especially under Mono. A freshly created grid is not ready to use, and focus can jump to the hidden cell editor. Choosing row or column grid lines does not draw them. The current cell can sit on a fixed header cell. Sorting a column fails, or covers the wrong range, once there are fixed rows. Double-clicking a cell only raises CellDoubleClick while the editor is open. I want the grid usable straight from code, with all of this working, so it can be tested and embedded in small hosts.

The body painting routine picks which grid lines to draw by testing myGrid.GridLines against GridLinesType.Horizontal and GridLinesType.Vertical. The sample host sets GridLines to GridLinesType.Cell. I expect the enum to be built from Row and Col flags, so the paint code should test those same members. Otherwise choosing Row or Col, or Cell as their union, probably doesn't produce the lines the user asked for. Before I rely on that I need to confirm Cell's value in the enum. I keep the bitwise test the same and only change the flags it tests.

As far as I can tell, the class has no explicit constructor. So creating it with New Grid leaves the column and row lists, the default style and cell, and the colours unset until something else fills them. I'll add a public Sub New in the designer region. It calls InitializeComponent, then creates mColsList, mRowsList, mDefaultStyle and mDefaultCell (bound to the default style and the grid), turns on mAutoRedraw, and sets the fixed, selected and grid-line colours from SystemColors, with gray for grid lines. It also sets mShowScrollBar to Both. The counts mColsCount, mRowsCount, mFixedColsCount and mFixedRowsCount start at -1, meaning the lists are empty. I also clear ControlStyles.ContainerControl. Under Mono a container control hands focus back to its active child even when that child is hidden, and here that child is TEdit, the editor TextBox. The grid doesn't need container focus behaviour, so turning the style off is simpler than fighting focus in event handlers.

In the reshaping routine, the current cell is clamped from above against fixed plus body counts. From below it is only reset when a coordinate is negative. So a position of 0, or anything inside the fixed band, survives, and the current cell can land on a header. I'll tighten the lower check to "less than or equal to mFixedColsCount" (and the same for rows), moving the cell to the first body cell. With the new -1 initial counts, the same rule also puts a new grid on the first body cell once its shape is set, at column 1, row 1 with one fixed row and column. One edge case to watch: a grid with no body rows or columns. There the lower clamp runs after the upper one and can push the position past the last index, so later lookups should be checked.

Sorting calls mRowsList.Sort(index, count, comparer) with FixedRowsCount as the start and mRowsCount as the count. The comment above it says one fixed row with RowsCount 10 sorts rows 1 to 9, which is nine rows, or RowsCount minus FixedRowsCount. mRowsCount is an internal value and not the number of body rows. Passed as the count from a non-zero start, it probably runs past the end of the list or covers the wrong range. I'll pass RowsCount - FixedRowsCount in all eight branches, including string-numeric, plain, numeric and date, both ascending and descending, so they stay the same.

The double-click handler is wired only to TEdit.DoubleClick. Double-clicking a cell that isn't being edited never raises CellDoubleClick. Adding MyBase.DoubleClick to the Handles clause reuses the same DetectClick logic based on the mouse position, with no second handler.

Tests should use a real form with a real grid. They should check that a new grid of 4 by 6 with one fixed row and column reports those counts, starts on cell (1, 1), and paints the fixed and body colours. They should also check that sorting a column with a fixed row keeps the header in place and orders the body, that a double-click on the grid itself raises CellDoubleClick, that Row and Col grid lines are painted, and that focus does not go to the hidden editor.